The OCP.1 gateway can report the Connected state before it reports Connecting, because the transport may complete the connection right away. Subscribers then see Connecting last and may think the link is still pending. Connection state events should always arrive in order: Connecting first, then Connected.

Right now, when the address parses, the gateway calls transport.Connect with itself as the ITcpTransportObserver. Only after that does it log the "connecting" message and raise OnConnectionStateChanged with OcpConnectionState.Connecting. If the transport connects synchronously and calls back into the observer during Connect, Connected is raised first and the stale Connecting follows. Consumers like the MXE5 API handler have had to skip Connecting in their reset logic for this reason. My fix is to build the message, log it and raise Connecting before calling transport.Connect, and to add a short comment saying why the order matters. I prefer this to having consumers suppress or ignore late Connecting events, because it keeps the gateway's own sequence correct.

If Connect throws, the existing catch still handles it. Subscribers will have seen Connecting by then, which is probably fine, though the catch path still needs a look to confirm it raises a follow-up state. That consumer comment should be reworded so it no longer describes the out-of-order behaviour. A test should use a transport stub that signals Connected inside Connect and check that the observed sequence is Connecting, then Connected.